Several game test classes each carry their own private helper that counts the active hearts shown by the scene's LifeHUD. A new test suite for cap1game11 needs the same count. The lives check should live in one shared place so the suites stay consistent.

This test class has a private static Lives() that finds the LifeHUD and counts its child transforms whose gameObject is active. Another test class has a copy of the same helper, and the new cap1game11 tests need it too. A third copy would mean three places to fix if the HUD layout changes. Play is the shared harness every test already opens a session with, so I'm making Lives() a public static method there and calling Play.Lives() from each suite. A common base class would be the other option, but the suites don't inherit from anything, and a static on Play adds nothing new.

Play.cs now needs System.Linq, UnityEngine and EduUtils.GameUtil. Because Play.cs also has a using for System, I'll write UnityEngine.Object explicitly there, since Object is ambiguous with System.Object. In this file, EduUtils.GameUtil becomes unused once the helper leaves, so I'll drop that using. The asserts, like expecting 2 lives after one bad tap, keep the same counting logic and should pass unchanged.